The point cloud wrapper classes (OdDbPointCloudDefEx, OdDbPointCloudDef, OdDbPointCloudDefReactor and the matching class in the AcDbPointCloudObj namespace) need to match how getObjectSaveVersion and decomposeForSave declare their pMaintVer and exchangeXData parameters. Those parameters are out parameters, but the native-to-managed callbacks still hand them over by ref, which does not fit that signature. Every callback path should call the managed override with out. The doc comments should also describe the parameters as out, so the wrappers build and callbacks reach user overrides as intended.

Each director callback, such as SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two decomposeForSave__SWIG_0/_1 variants, receives its argument by value from the native delegate. That is the MaintReleaseVer pMaintVer or the bool exchangeXData. The callback then forwards a reference to that local copy into the virtual managed method with the ref keyword. The surrounding comments say so directly ("passed by ref to the override") and note that whatever the override writes stays in the local copy and never travels back to native code. Only the return value, an int or the Handle of the resulting OdDbObject, goes back.

The managed signatures of getObjectSaveVersion and decomposeForSave probably now declare these parameters as out rather than ref. I still need to confirm that in the base OdDbObject wrapper. C# will not accept a ref argument where out is declared, so every director stub that forwards these parameters has to pass them with out instead. Since the delegate's local is already a plain parameter, switching the keyword needs no extra temporary. I keep the delegate signatures unchanged, since they still take the value from native code.

I could change the override signatures back to ref to avoid touching the stubs. But the out form is apparently the intended public shape, and user overrides are written against it, so the stubs are what should follow. The reflection lookup tables such as swigMethodTypes50 use MakeByRefType() for MaintReleaseVer and bool. The CLR does not tell ref from out at the type level, so those arrays stay as they are. Only the comment on the exchangeXData lookup entry needs to say "out bool". That is the reason to keep the type arrays untouched rather than inventing a different lookup.

There is one behavioural edge to state honestly in the comments. With out, the override cannot see the value native code passed in, and C# requires it to assign the parameter before returning. Any override that read the incoming pMaintVer or exchangeXData will no longer compile that way. The write still does not reach native code, exactly as before. The same keyword and comment change applies in all four wrapper classes and in the comments that mention ref near the stubs. That includes the OdDbPointCloudDefReactor comment, which also loses the word "ref" in "a local ref is passed". I should probably also check other generated wrappers for the same two methods.

A test should subclass one of these wrappers, override getObjectSaveVersion and decomposeForSave using out, and trigger a save through native code. It should check three things. The override is detected through the by-ref type lookup and actually invoked. Its int return and returned object handle are what native code receives. The assigned out values do not change anything on the native side.